Several ported Galtenix windows and classes still fail to compile. They call Vulcan runtime functions in receiver form: instance checks on plain objects, reading an instance variable, sending a method to a usual, cloning or evaluating an array, and fetching the n-th CLIPPER parameter. The runtime only offers these as static functions. The calls should compile and behave like the static functions, so the migrated code builds unchanged.

Today the extension class in the Vulcan namespace covers AsString on a usual or object, IsInstanceOf on a usual, Len and a few string functions. Ported code also writes o.IsInstanceOf(...) where o is a plain object, u.IsInstanceOfUsual(...), o.IVarGet(name), u.Send(method, ...), a.AClone() and a.AEvalA(...), and reads CLIPPER arguments as args._Param(n). None of these resolve. I could rewrite every call site to the static Functions form. Thin extension methods that forward to Functions.IsInstanceOf, IVarGet, Send, AClone and AEvalA keep the ported sources as they are, and that matches how AsString is already handled.

_Param is 1-based. It returns NIL when the array is null or n lies outside 1 to Length, because a CLIPPER caller may pass fewer arguments. AEvalA takes a Func<__Usual, __Usual> and wraps it in a Codeblock. Tests should check that _Param(0), one past the end and a null array all give NIL, that _Param(1) gives the first element, and that the forwarders return the same as the static calls. Other files still need their own overloads, for example the CLIPPER-form AFill.